The console host can only open a scene directly by name, and opening the room scene that way leaves it without the setup it normally gets from the lobby. I want to be able to start straight into the room from the command line, reached the same way a player gets there. Separately, when a command triggers a scene load, the new scene should get its first frame before the next command is read, so its start-up logic has run.

Today Main calls Host.LoadScene with args[0] or the literal "UIHome", then runs one Host.Frame. Loading the room scene directly skips the lobby flow that creates a room, so the room probably comes up without the state it expects. Rather than faking that state, I will drive the real path. A small Start method loads the lobby in place of the room and advances time by PhotonServer.connectDelay plus 0.1 so the simulated connection completes. It then reuses Execute to click CreateRoom in the room list and Create in the dialog, and runs another 2.5 seconds for the transition. Any other scene loads and frames as before. Main calls Start, and the hard-coded string gives way to the Scenes.Home and Scenes.Room names, which I still need to confirm exist on Scenes.

The second problem is in Execute. A click that loads a scene only switches the level at the end of the frame, so the new scene's Start does not run until the next command is entered. I will record Host.loadedLevelName before the frame and run one more frame when it changes. A test should start with the room argument and check that the room scene is active with a created room. It should also check that a click changing scenes leaves the new scene already started.